On the lane configuration page, clicking Save sometimes does nothing because one branch of the validation never calls the save. Also, header checkbox clicks only respond in the first plaza table, not the others. Saving should always proceed once validation passes, and every plaza table's header checkbox should work.

The save handler is a set of nested conditions. Its inner branches each end by setting operationType to 0 and calling SaveUpdateData with the config details and "/Configuration/LaneConfig/SaveConfigDetails". The outermost if in that block has no else, so when its condition is false the handler falls through and nothing is saved or reported. I'll add an else that makes the same SaveUpdateData call with the same arguments. This keeps that path consistent with the others instead of reworking the nesting. I still need to confirm the outer condition is a check that gates a prompt, not a failure that should block the save.

The header checkbox handler is delegated only to '.tblFindPlaza_1', so tables with any other suffix never respond. Writing one handler per table would not scale. A selector matching table[class^=tblFindPlaza_] covers them all. The catch is that ^= only matches when that class comes first in the class attribute, which still needs checking. Tests should show a save going through on the previously dead branch, and header toggling working in a second table.